The race tests spell out every roll by hand: one player clicks the roll button, then the test waits for the other player's turn message. This is repeated many times across tests. That makes them long and easy to get wrong. Alternating rolls should be expressible in one short, reliable step.

In the race tests, each alternating roll is written as two lines. One player sends "click RollDiceButton", and then the test waits for "Its Your Turn" on the other player. Some tests repeat this four times in a row. A few also wait on the roller as they go, for example the first test waits for "Player 2 turn" on a, and one waits for a dice result in the middle of the sequence. I want a protected static helper in Players that takes both programs and a roll count. It starts with a and alternates by the parity of the roll index, sending the click to the roller and waiting for "PlayerTurnText: Its Your Turn" on the next player.

The helper never waits on the roller, so tests that checked the roller's state should switch those checks to Printed after the loop. I assume Printed looks at output already received; that still needs a look. Some tests finish a sequence without waiting on the last roll, or continue from b. In those cases the count has to be chosen so that the final wait matches what the test expects next. For instance, the missed-turn test waits on b for the skip message after four rolls. The existing tests cover the helper's behaviour.